Two range-check helpers in the function dialog code are hard to read and review. One checks a hex value against a hex range, the other checks an integer against a decimal range. Their locals carry meaningless names such as result, num2, num3, s and str2, so it is not obvious which variable is the lower bound, which is the upper bound and which is the value under test. I want these locals to have descriptive names, with the behaviour of both methods left exactly as it is, so that future fixes to the range parsing are easier to get right.

The hex helper strips "0x", "h" and "H" from the range string and splits it on '-', '~' or space. It parses the first piece as the lower bound and the last piece as the upper bound, both as hex. It then parses strVal the same way and returns false if that value falls outside the bounds, inclusive on both ends. The decimal helper finds the first '-' at or after position 1, takes the text on each side, parses both with int.TryParse and returns whether val lies within them, also inclusive. Between the two methods the bounds, the parsed hex value and the substrings live in variables named result, num2, num3, s and str2. Because of that, the comparison (num3 < result) || (num3 > num2) only makes sense after tracing every out parameter back to where it was set.

I am limiting this to renaming. The low bound becomes minValue and the high bound maxValue in both methods, the parsed hex value becomes value, and the two substrings become minText and maxText. I am deliberately leaving the known quirks in place, since changing them would alter behaviour and deserves separate attention. Those quirks are that only lowercase "0x" is stripped, that IndexOf('-', 1) returning -1 makes Substring throw, and that the decimal path also strips hex markers. The existing comments about those cases stay as they are. The new name value does not shadow anything that matters inside the method, but I need to confirm it does not collide with a field or parameter of the same name.

Nothing outside these two methods should need to change, because all the renamed identifiers are local. The tests worth writing are characterization tests that pin the current results. They should cover a hex value exactly at the low bound and at the high bound (accepted), one just outside either bound (rejected), a range using '~' or a space as the separator, and an unparsable value. On the decimal side they should cover the same boundary cases, plus a range without a '-' after the first character, whose current exception must still occur.